The memory helpers that turn values, structs and arrays into packet bytes, and back, misbehave. Any write that is not at the very start of a packet fails or produces garbage. Struct writes into freshly allocated unmanaged memory can crash. A short or malformed packet leaks an unmanaged buffer every time a read throws. Variable-length streams with more than one channel also read and write the wrong number of elements. I want writes to work at any packet offset, structs to be marshalled without touching uninitialised memory, and no leaks on failure, so that multi-channel streams round-trip correctly.

In the array-to-bytes helper that loops with foreach, the code allocates a scratch `bytes = new byte[length]` and an unmanaged block. It writes each element into the block and then does `Marshal.Copy(destination, bytes, index, length)`. After that it advances `index += length`, so `index` is the caller's position in the outer packet, not a position in the scratch array. Copying into a buffer exactly `length` long at that offset only works when `index` is zero. Otherwise it throws, or it leaves the data shifted. The pinned-value helpers and the struct helper near the top of the file also copy into `bytes` at `index` with a count of `n`. That strongly suggests they use the same scratch-buffer pattern, though I still need to confirm that each of their `bytes` is a local array of `n` bytes and not the packet itself. In those cases the offset into `bytes` should be 0.

The struct overload a little further down also copies at `index`. I believe that is the variant writing straight into a caller-supplied packet, so there the offset is correct and stays. I want to fix only the cases where the destination is a fresh local buffer.

Every `Marshal.StructureToPtr` call passes `fDeleteOld = true`. The target is always memory just returned by `AllocHGlobal` (or a stride step inside it), so it holds whatever bytes happen to be there. With `true`, the marshaller first tries to destroy an "old" structure at that address. For a struct with reference-typed or marshalled fields, that means interpreting garbage as pointers and freeing them. That is a crash waiting to happen, so all of these become `false`, including the indexed `count` loop.

The read paths copy packet bytes into an unmanaged block with `Marshal.Copy` and then call `PtrToStructure`. If the packet is shorter than `index + length`, `Marshal.Copy` throws and the `FreeHGlobal` at the end is never reached. The foreach write path has the same problem if a write throws. I will wrap each allocation in try/finally so the free always runs. I considered pre-validating lengths and throwing early. That would still leave other exceptions leaking, and a `finally` covers every failure path without changing what the caller sees. The exception still propagates as before. The `index` updates stay after the `finally`, so a failed read does not advance the caller's position. In the overload that returns from inside the `try`, the free still runs before the value leaves.

The stream code also needs attention. It writes a length of `Count * Format.TypeSize * Format.ChannelCount` bytes but then serialises only `Count` elements, and on read it asks for `count` elements. When an `Element` covers a single channel, one value spans `ChannelCount` elements. The element count passed to `ArrayFromBytes` and `GetArrayBytes` has to be that byte length divided by `Marshal.SizeOf(typeof(Element))`. Other callers of these helpers probably need the same check.

Tests should pin several things down. Writing a value, a struct and an array at a nonzero packet offset must land at exactly that offset, and reading it back must return the same values. A read from a truncated packet must still throw and must not change `index`. Marshalling a struct with a reference field must not fault. A variable-length stream with `ChannelCount` greater than one must round-trip all of its channels, and the length written must match the bytes that follow it.